The per-side "modify mode" flag is read and written with the LEFT/right choice spelled out by hand at each use. This happens in the point-entry path and in the modify button handler. Every other per-side value in this class, such as TOTAL and SETPOINT, goes through a single side-aware accessor. Bring the modify flag in line with those, so the side selection lives in one place and cannot drift between call sites. Behaviour should not change.

The class already wraps per-side state in private properties. TOTAL picks Data.LEFT_TOTAL or Data.RIGHT_TOTAL based on LEFT, and SETPOINT does the same for the setpoint arrays. The modify flag is the exception. After a point is entered, the code evaluates LEFT ? Data.MODYFI_Left : Data.MODYFI_Right inline to decide whether to send the NEXT_COLOR notification. button_Modify_Click computes a local bool from whether the button text is "수정", writes it with an if/else on LEFT, and then reuses the local. Two hand-written branches on LEFT for one value is where a side mix-up would creep in.

I'll add a MODYFI property with a getter and setter shaped exactly like TOTAL and use it at both sites. In the click handler I assign MODYFI from the text comparison and then read MODYFI back instead of keeping a local. Reading it back means two more lookups, but the setter and getter pick the same Data field for the current LEFT, so the value is identical. The name keeps the existing MODYFI spelling so it matches the Data fields. A test should check that toggling on the left side only changes Data.MODYFI_Left, and the right side only Data.MODYFI_Right. It should also check that the button text alternates between "수정" and "수정 종료", and that NEXT_COLOR is suppressed only while modify mode is on.